The language dictionary load goes through an older language holder instead of the current one. When the selected language changes, the wrong file name can be built, and a missing dictionary fails silently. There are also stale, unused namespace imports to clean up.

The language-pack loader builds a relative Uri from languagePackPath, the "RD_GamingControlCenter_" prefix and LanguageResource.LanguageName, then assigns it to XamlResource.Source. Setting Source loads the dictionary at once. Any failure, such as a missing file for that language, is swallowed by the surrounding catch, so a stale or wrong name shows up as untranslated UI and not as an error. The language name should come from LanguageProvider, which probably now owns the current selection. I am switching only that reference and keeping the path format and the swallow-on-failure behaviour as they are. While here I am dropping the unused GamingCenter.CtrlNTFan.Control import, and likewise unused usings in sibling files.

Other references to LanguageResource.LanguageName still need a look so the app agrees on one language source. A test should pin that, after the language changes, the built Uri uses LanguageProvider.LanguageName and resolves to an existing dictionary.